The country/area name map config manager does nothing useful right now. Its Instance returns null, loading reports success without reading any data, and GetConfig and AsynReadBin always come back empty. Any code that looks up country or area names by string key gets nothing. The manager should load the binary table, expose a working singleton, and return the matching entry for a key, or null when the key is absent.

Right now CountryAreaNameMapDescMgr is an empty shell. m_ItemTable and m_ItemDescTable are declared but never created. Instance returns null. InitBin returns true without parsing fileContent. GetConfig returns null, and AsynReadBin returns 0. A caller that writes CountryAreaNameMapDescMgr.Instance.GetConfig(...) dereferences null right away. Even if it didn't, the tables are never filled.

I'll follow the same shape I'm applying to the sibling managers such as ChestDescMgr and CommParamDescMgr. Both tables get initialised inline. Instance goes through SingletonInstanceFunc. InitBin and AsynReadBin delegate to the generic Init<CountryAreaNameMapDesc> and ReadBin<CountryAreaNameMapDesc> helpers instead of hand-parsing rows, so these managers share one loader. I only hand-parse in cases like CalPowerParamDescMgr, whose table is a plain list.

The key here is String, not Int32. GetConfig uses TryGetValue, so a missing key returns null instead of throwing. I still need to check how a null key is handled before relying on it. A test should load a small binary table and confirm that Instance is non-null, that a present key returns its row, and that an unknown key returns null. It should also check that ItemTable exposes the loaded rows.